The grid context-menu actions are named inconsistently across the UI: some handlers check Delete, others DELETE, and Open overlaps Edit. We want one consistent set of action names for add, edit and remove, so every grid reacts the same way and the code stays predictable.

This handler runs the delete branch only under four conditions. The row handle must be non-negative. It must map to a data-source index of zero or more. The focused MenuChangeRecord must have a non-empty ProductSizeKey. The action must be ActionType.Delete. Once the action enum is unified to ADD, EDIT and REMOVE, the old Delete name no longer exists. So the only thing to do here is compare against ActionType.REMOVE. The row checks stay exactly as they are. Rows are still deleted inside one data update. Blank and non-data rows are still ignored.

I keep aliases out of the enum. The point is to have one name per action, and old names left alongside the new ones would bring the mix back. So every ContextAction handler that uses Add, Edit, Delete, DELETE or Open has to move to the new names. That covers the tax, invoice, barcode and delivery-zone grids. The sessions grid's Open check becomes EDIT. Other handlers probably need the same change, and the compiler will flag any I miss. A test should confirm that choosing remove from the context menu still deletes a real row here. It should also confirm that remove does nothing on a blank row.